Tidy up two small code-quality warnings in the XLS_to_XML conversion code. One is a single-use local constant that only feeds a verbosity flag into PrintMessage. The other is a redundant null initialization of the index query result in GetIndexInfoForKey. Behavior must stay exactly the same.

When the loop passes endingRow, it declares a local constant IsVerbose set to false and passes it to PrintMessage. The constant exists only to label the argument, and analyzers probably flag it as a needless local. I'll pass false directly. A named argument would keep the label readable, but I'd need to check PrintMessage's parameter name first. The plain literal is the smallest change, and the message text and break stay as they are.

In GetIndexInfoForKey, indexQueryInfo is set to null at the top of the method. It is never read before the method either returns null early or assigns a new IndexQueryInfo. That makes the first assignment dead, so I'll declare the variable where it is constructed. Nothing else changes. Existing tests for the stopping row and the index lookup should still pass unchanged. Any extra test would only need to confirm that the early null return still happens when no compare entries are collected.